The portal module registers its theme manager by wrapping the base theme in a single-value holder. Request scopes hand the base theme over as a sequence. Both should build the theme manager from the base theme the same way, so the two paths cannot drift apart.

Today the registration builds a PortalThemeManager per dependency from a ValueHolder<ITheme> around BaseThemeBuilder.BuildBaseTheme(). The comment above it says each consumer gets its own instance so that changes to one do not reach the others. The request scope path passes the base theme as a sequence of themes. I plan to give PortalThemeManager a constructor that takes IEnumerable<ITheme> and forwards to the base class. The module can then wrap the base theme in Box<ITheme> from Pelvazo.Collections. Box probably acts as a one-element sequence, but I still need to check that it binds to the new overload and not to an existing one.

InstancePerDependency stays, and the base theme is still built fresh in each call, so the isolation between consumers holds. A test should resolve IThemeManager twice and check two things: the two instances are distinct, and each exposes exactly the base theme.